In the PDF report code, the cells that show the rectangle's maximum and minimum temperature are first built as throwaway cells holding an empty or single-space phrase. They are then rebuilt straight away with the real value. This wastes an allocation and makes the code harder to read, because it looks as if a placeholder is meant to matter. The same pattern appears in another report builder. The max/min temperature cells should be built once, directly with their formatted values, and the PDF output should not change.

Right now, infoHum_cell is declared as a new PdfPCell wrapping a Phrase of "", and infoHum0_cell as one wrapping a Phrase of " ". The very next statement overwrites each one with a cell holding the formatted RectMaxTemp or RectMinTemp value, plus Templates.PdfTempUnit, in Fontt(1). Nothing reads the placeholder cells in between, so they are dead objects. Their different contents ("" versus " ") hint at some intent, but since both are discarded at once, the difference has no effect.

The simplest fix is to fold each pair into a single declaration that builds the real cell. I could keep the placeholder and move the assignment somewhere else, or wrap it in a condition, but the code shows no branch that would ever leave the placeholder in place. Collapsing it is the honest form. I'll keep the string.Format expression, the "0.#" format, the unit suffix and the font exactly as they are, so the rendered text is the same byte for byte. The title cells and the table layout stay untouched. The order of cells added to infoTable does not depend on when these variables are declared.

The other report builder has the same pattern with hp99 and hp11tt. There it concatenates instead of using string.Format, so I'll collapse those two the same way for consistency. A test should generate a report with known RectMaxTemp and RectMinTemp values and check that the max and min cells contain the formatted temperature followed by the unit, for example a value that rounds at one decimal. That pins down that nothing changes in the behaviour.